The UltravioletRay lesson in the host has no colour cards or slots set up for its App step, so that step cannot be played or tested. Give it seven draggable colour cards and seven slots on screen, so that dragging the cards in spectrum order can be exercised.

The host's per-lesson setup already handles lessons such as LensController by building their parts, but it does nothing for UltravioletRayController. Its App step probably looks up cards by colour name under "drag" and checks the slots under "replace" in order, so without named, positioned parts there is nothing to drag. I reuse DragParts to make seven PhysicsDragItemByTrigger items rather than hand-building objects, then rename each drag/partN from "pibgyor" so that the cards are laid out from p to r. The cards go at y −1 and the slots one row above at y 2, both at z 2 and spread over x from −6 to 6 so all stay on screen. Any card can drop on any free slot, and the cards' names in slot order are what gets checked.

The test should drag the cards onto the slots in order. "roygbip" should show guang and then the AchievementPanel. The again button should hide guang, put card r back where it started and reopen the first slot. A wrong order like "orygbip" should show neither the light nor the panel, and no errors should be logged either way.